The USB read and write routines sometimes give up on transfers that are only pending. When ReadFile or WriteFile returns false, the code checks the error code for ERROR_IO_PENDING. It does the same after GetOverlappedResult, where it looks for ERROR_OPERATION_ABORTED. That code is not reliable from managed code, so a pending write can return false and a pending read can return null for no real reason. Error codes in these paths should always reflect the Win32 call that just failed, so that timeouts and cancellations are handled correctly.

In the overlapped write and read paths, each failed ReadFile, WriteFile or GetOverlappedResult is followed by a call to GetLastErrorWin32(). That is probably a direct P/Invoke of kernel32's GetLastError. From managed code this is fragile. The runtime can run its own native calls between the failing API and the next P/Invoke, and those calls can overwrite the thread's last-error value. So a write that is really pending can show an unrelated code, fail the ERROR_IO_PENDING test, and return false. A read in the same state returns null. The cancel branch has the same weakness: errno2 may not be ERROR_OPERATION_ABORTED even when the cancellation worked.

The supported pattern is to have the marshaller capture the error right after the call and to read it with Marshal.GetLastWin32Error(). I will swap every GetLastErrorWin32() call in these paths for that, cast to UInt32 so the existing comparisons stay the same. This only works if WriteFile, ReadFile and GetOverlappedResult are declared with SetLastError = true, and CancelIo as well if its error is ever read. I still need to check those DllImport declarations and add the flag where it is missing. Otherwise the new call returns stale values. I also need to check whether GetLastErrorWin32 is used anywhere else. If it is not, its declaration can go.

Ordering matters here. In the timeout branch, errno is read right after the non-waiting GetOverlappedResult and before CancelIo. It has to stay there, because CancelIo can change the captured value. Each read must follow the call it describes. A useful test would make a transfer go pending, for example a read with no data ready and a short timeout. It would check two things: that the code takes the wait path instead of failing at once, and that a timed-out transfer is cancelled and reported as a failure, with no error from an earlier call leaking into the result.